The game test suite repeats the same setup in many places. Several test classes each keep their own private copy of the helper that finds a live walker well inside the street. Many tests also spell out the same three steps: start on a given day, clear that day's stage from script, then wait some seconds. One skill test finds its walker with a weaker inline query that does not skip dead walkers. I want this shared setup written once and reused across the test classes, so the tests stay short, behave the same way, and are easier to change later.

Right now UpgradeTests and PlayTests each declare their own static AWalker, with the same body. It selects the People component from Host.Walkers() and returns the first one that is not dead and whose x position is below -23. SkillTests does not use it. It picks Host.Walkers().First(w => w.transform.position.x < -23) directly, so it could tap a walker that is already dying. The income, save, pop-up and day tests all open with StartOnDay(n), then StageManager.InsStageManager.clearStageFromOtherScript(), then a "wait N" step, with N varying between 2, 12 and 13.

I'll move both pieces into the GameTest base class, since every test class already inherits from it. That means AWalker becomes a protected static there. I also add a protected static ClearDay(day, seconds) that starts on the day, clears it, and waits the given seconds. I keep the seconds as a parameter rather than fixing one value, because the tests really do need different waits. The base class needs System.Linq for the Select and First calls. The per-class copies then go away, and SkillTests calls AWalker() as well. That is a small behaviour change: its walker is now guaranteed alive, which is what the tap-and-damage assertion assumes anyway.

Where a test chained more steps after the wait in the same Do call, such as closing ShowNewWalkerManager, those steps stay in a Do call of their own after ClearDay. The order of steps stays the same. The tests' assertions remain the check here. The income row should still open as "AB" after day 3 is cleared, and the ability tab should still show "1/100". It is worth a look that no other test class still holds a private AWalker that would now hide the base one.